In the PnP driver provider, several local names mislead readers. The list merged from BASELINE and the captured devices is called "realtimeEvents", and the lambdas that search captured devices call each item "csv". Rename these so the code says what the values are, with no change in behaviour.

Today, when the captured devices are saved, the code builds a list from PnPDriverCommon.BASELINE plus _captured and calls it realtimeEvents. That list is the new baseline handed to SaveBaseLine, not a set of live events. The comment above it already describes it as the saved baseline. When a device is looked up, _captured.FindLast takes a lambda whose parameter is named csv, which suggests CSV rows when the items are captured PnPDriverDataClass entries. I am renaming the list to newBaseline and the lambda parameter to captured. Only local names change, so the order of AddRange calls, the save, and clearing the list only after a successful save all stay as they are.

The same csv lambda sits in the removal path that calls _captured.Remove, so I rename it there too to keep the code consistent. This is a pure rename, so behaviour is the same and existing tests should still pass. If a test exists, it should pin down that the saved list is the baseline followed by the captures, and that FindLast still returns the most recent capture for a device.